When CombineChildren merges child meshes, a child mesh that has no UVs throws off the combined texture coordinates. Its UVs go missing from the list, so every later vertex ends up with the wrong UV. Meshes without UVs should merge cleanly, with every vertex still carrying a UV.

For each child mesh, the loop appends vertices, normals and texCoords to parallel lists. Normals already have a fallback: a mesh without them gets an up-facing normal per vertex so the list keeps its length. UVs have no such guard. The code just appends tmesh.uv, and the comment admits it expects one UV per vertex. For a mesh with no UVs, that array is empty. The texCoords list then comes up short, and every UV after it lines up with the wrong vertex. The merged mesh probably also gets rejected, or renders with garbage coordinates.

I'll mirror the normals approach. If tmesh.uv is empty, I append a zeroed Vector2 array of vertexCount length, so every vertex gets a UV. Zero UVs sample a single texel, which is an acceptable default. This only handles the empty case. A UV array that is non-empty but a different length would still fall out of step, so that case probably still needs a look. A test should combine a UV-less child with a textured one and check that texCoords matches the vertex count and that the textured child keeps its UVs.